The archive lookup used when summing values over a time span has to hand back a more general row type, probably so that other views such as the dashboard's archive grid can share it. The summing code still expects universal archive rows and has to keep producing the same totals between From and To once that lookup is broadened.

The summing code walks the archive backwards from To. It first takes the newest row at or before To. It then repeatedly asks fClear for the start of the current interval, clamping that time to From and setting isFrom when it falls at or before From. It fetches the row at that time, feeds it to every accumulator in ahd through AddFrom, and finally steps to the row before nd minus tss. Every fetch goes through uds.FindRow and is stored in row, which this code uses as a universal archive row: it reads row.Time, passes row to fClear and to AddFrom. If FindRow returns a broader type, those assignments no longer type-check.

I will convert the result with a soft "as UniArchiveBase" at each of the three call sites rather than change the type of row. Changing row's type would break Time, fClear and AddFrom. A hard cast would throw on an unexpected row. With the soft cast, a row of another kind becomes null, and the existing null checks already treat null as "no more rows" and stop the loop. The catch is that such a row silently ends the summation early. A test should check that totals over a normal universal archive are unchanged, including the case where the clamp to From ends the loop, and the case where no row exists.